The package component no longer builds against the library's current command, parameter and utility API. It still relies on members that have been renamed or moved: deriving parameters from a command, tagging a command with the package name, mapping a .NET type to an Oracle type, copying a parameter collection onto a command and inheriting the connection's transaction. Please bring it in line with the current API so the project compiles again. Calling procedures and functions and reading or writing package variables should behave exactly as before, including the default name used when no object name is set.

Every public entry point on this package class follows the same pattern. It confirms that a package name can be established, tags things with the package name, checks that the connection is open where needed, builds an OracleCommand from PackageName plus "." plus the member, and runs it. The calls inside that pattern use an API surface that no longer lines up with the rest of the library. They call a DeriveParameters method on the command itself, StringUtil.IsNullOrEmpty, NameUtil.GetOracleDbType, and the InheritTransaction and SetParameters members on the command. They also call CheckOraclePackageName with no arguments, but its body works on a command it is handed and sets a package-name property on it. Neighbouring code is being moved to the current names, such as Parameters instead of OracleParameters, Connection.State instead of IsOpen, and Offset and ObjectTypeName on parameters. This file needs the same treatment.

The naming helper is the structural part. It works on a specific command, so it can only run once that command exists. I will move each call inside the using block, right after the command is constructed. The helper will set the command's Name instead of OraclePackageName. Its fallback stays the same: "OraPackage" plus GetHashCode when ObjectName is empty, otherwise ObjectName. Creating a throwaway command earlier just to satisfy the helper would be pointless. One side effect is that the tag is now applied after the null checks on the procedure or variable name. A null name therefore fails before any naming happens, which does no harm.

For parameter derivation, the command no longer derives its own parameters, so I will call the static OracleCommandBuilder.DeriveParameters(command). This covers CallProcedure, GetProcedureParameters, GetVariableValue and SetVariableValue. The variable accessors still look up "value" in the derived collection afterwards. GetVariableValue still sets that parameter's OracleDbType from the caller. In CallFunctionTyped, the RESULT parameter's type will come from OracleUtils.TypeToOracleDbType(resType). That parameter is still inserted at index 0 as a ReturnValue, so positional arguments keep their slots.

CallWithParameterCollection needs the most care because it replaces two convenience members. When inheritTransaction is true, I will assign Connection.Transaction to command.Transaction explicitly. When it is false, the transaction is left as the command created it. To copy the parameters, I will loop over the supplied collection and add each one through Parameters.AddParameter. The lookup for a parameter named exactly "result" afterwards is untouched. I should check whether AddParameter copies each parameter or takes the same instance. A parameter object may refuse to belong to two collections, and the caller reads Value from its own collection after execution. I also need to confirm that a null collection was already an error under the old SetParameters call, so that behaviour does not quietly change.

StringUtil.IsNullOrEmpty becomes StringUtil.isNull, both in the ObjectName getter's fallback to Site.Name and in the naming helper. I am assuming it keeps the null-or-empty meaning, because an empty ObjectName must still fall back to the designer name. That needs a quick look at its definition.

Tests should pin down the following. A package with no ObjectName tags its commands with "OraPackage" followed by the hash code, and one with an ObjectName uses it verbatim. CallProcedure and GetProcedureParameters return derived parameters that match the stored procedure. CallFunctionTyped returns a correctly typed RESULT for a few common .NET types. CallWithParameterCollection enlists in the connection's transaction only when asked, and returns the "result" parameter. GetVariableValue and SetVariableValue round-trip a package variable.